Several test classes each carry their own copy of the same "create or open a book, run some actions, save, return the file path" routine, with small differences between them. This duplication should go away so all the tests build their workbooks the same way and stay easy to maintain.

Today `Make` in this test class builds the output path from `Xlsx.NewDir()` and creates an `XlsxCrt`. Depending on `template`, it either opens `styles-template.xlsx` or creates a one-sheet 2010 book, and it asserts that the result is 0. It then runs `act`, asserts `ErrorNo` equals `err`, and closes the book with save. The sheet tests, the cell tests and another class repeat nearly the same body. The cell tests' copy does not even check the return of `CreateBook`. I'll move the single shared version into `Xlsx.Run(template, act)`, where a null template means a new book. That way every caller gets the create/open assertion. The class-local `Run` and `Create` helpers get deleted, or become thin wrappers.

`Make` keeps its own signature, because the `err` check is specific to it. I'll run that check inside the lambda passed to `Xlsx.Run`, right after `act`. That keeps it ahead of `CloseBook`, as it is now. I could have given `Xlsx.Run` an expected-error parameter, but some callers capture `ErrorNo` themselves, so the check stays with the callers. `Xlsx` needs a `using Xunit` for `Assert`. The existing tests should pass unchanged; the cell tests now also fail loudly if `CreateBook` returns nonzero.